In the PDF task target editor, the code that saves the chosen connection uses the same unclear local name, int_con, in both the file cabinet and the FTP branches. That name hides which combo box and which target property each value belongs to. The variables should have names that say what they hold, with no change in behaviour.

Right now the file cabinet case reads cmbDestinationConnection.SelectedItem as a Connectivity into int_con. When that is not null, it copies ConnectionId into filecabTarget.DestinationConnectionId. The FTP case does the same from cmbFtpServerConnection into ftpTarget.ServerConnectionId. The name int_con says nothing about which connection is meant, and the same name appears in two cases, so a reader can mix them up. I am renaming them to destinationconnection and serverconnection so that each matches its target property. This fits the other naming cleanups going on elsewhere, such as connectionids and savedcondition.

This is a rename only. The null check stays exactly as it is, so an empty combo box still leaves the stored id untouched, which is what the existing comment describes. Each variable lives in its own braced case block, so the new names cannot clash. A test, if I add one, should confirm that an unselected combo keeps the previous id and that a selected one overwrites it.